The helper that answers Mono's managed file dialogs lives privately inside one test class, where the configuration save/load tests use it. A new firmware-update test needs the same thing: once the "Load Firmware" dialog opens, it must be given a hex file and accepted so that FirmwareUpdate can run unattended from the menu. Right now the only choice would be to copy the helper into a second class. The wanted outcome is one shared way for any test to answer a file dialog by its title, with the existing save/load tests behaving exactly as they do now.

Today a private static AnswerFileDialog sits in the configuration test class. It starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a form whose Text matches the title. When it finds one, it disposes the timer, writes the path into every ComboBox among the form's direct Controls whose DropDownStyle is DropDown, and clicks the form's AcceptButton. The save and load tests arm it just before calling ButtonSave or ButtonLoad, so the timer fires while the modal dialog's message loop is running.

The new firmware test has to answer a dialog titled "Load Firmware" before FirmwareUpdate can flash the file, reopen the port, send the workshop defaults and read the configuration. The Ui static class already holds the shared reflection and UI helpers, such as Call and WaitFor, and apparently a timer-based helper just above where this would go. That makes Ui the natural home. I will move the method there as public and leave its body unchanged, rather than duplicate it or make the test class a base class. The three call sites in the configuration tests become Ui.AnswerFileDialog with the same titles and paths. Nothing else in that class depends on the private copy.

One detail needs care. In Ui the Timer type has to be written as System.Windows.Forms.Timer. That file probably pulls in System.Threading or System.Timers through its usings, which would make a bare "Timer" ambiguous. The body otherwise keeps its assumptions: the dialog's file name box is the only editable DropDown combo among the form's direct Controls, and AcceptButton is a Button. If no form with the title ever opens, the timer keeps ticking harmlessly. That is the current behaviour too, and the load test's 30 s guard timer covers a stuck wait.

The save/load round-trip tests should pass unchanged, which confirms the move did not alter behaviour. The new test should then show that the shared helper drives the "Load Firmware" dialog. It waits until the serial port is open and _tmrLoadData is disabled, then checks that the title reads "SMS Messenger Workbench - Connected" and that the first user name has been reset to empty.